Importing cell content from another document with contentFrom goes wrong when a copied paragraph carries numId 0, which means "numbering off". The import treats that value as a list reference and then fails or remaps it, even when the source has no numbering part. Separately, cloned abstract numbering definitions are written after the existing numbering instances, so the numbering part comes out in an order the schema does not allow. Unnumbered paragraphs should import unchanged, and imported list definitions should land in valid order.

Right now TableContentImporter collects every NumberingId under the copied roots and, if any exist, resolves each one against the source numbering part. A numId of 0 names no instance. It only switches inherited numbering off. A paragraph like that, coming from a source with no numbering part, gets pulled into the remapping path and probably fails to find its instance. The fix is to drop numId 0 from the collected set. The value stays untouched in the copied XML, which is correct, because 0 means the same thing in every document. If only zeros are present, the count is zero and the early return skips creating or saving the destination numbering part, as the comment there promises.

The second problem is ordering. The schema places all abstractNum elements before the num instances, but the code appends each cloned AbstractNum at the end of the root. That puts it after the instances. I'll insert the clone before the first existing NumberingInstance and fall back to appending only when there are no instances yet. The instance clone can still be appended. A test should import a paragraph with numId 0 from a source that lacks numbering, and check that the text arrives and the import does not fail.